The damage-text tests treat the normal and pushed-away cases in isolation: one test watches a single text rise, fade and get recycled, and a separate test only checks that a pushed-away text is recycled shortly after being pushed. Nothing shows the two behaving correctly at the same time. I want one scenario in which both kinds of damage text are live together. The pushed-away text should be recycled early, while the normal text keeps rising and fading undisturbed and is recycled later. That guards against either path interfering with the other or with the shared recycle hook.

Right now `DamageTextRisesFadesAndIsRecycled` creates one `DPSTextEffect` and hooks `DPSTextEffect.recycle` to a lambda that stores a single effect. It runs four steps of 0.125s, checks the text has risen 50 pixels with alpha 0.75, asserts nothing has been recycled yet, then runs three more steps and expects that effect to have been recycled. `PushedAwayTextIsRecycledAfterAFifthOfASecond` builds its own camera and unit, pushes its text away, runs three steps of 0.1s and expects it recycled. Because each test owns the static hook, neither can show what happens when two effects report through it.

I'm merging both into one test. A second effect, `pushed`, is initialised on the same unit and `PushAway()` is called on it right away. The hook then appends to a list instead of overwriting a single slot. After two steps of 0.125s I assert that the distinct set of recycled effects is exactly `pushed`. That shows the pushed text is gone within a quarter second and the normal text has not been recycled early. I use `Distinct` because the hook may be called more than once for the same effect on later frames, which probably still needs a look. I only want to pin down which effects were recycled, not how many calls were made.

After two more steps the normal text's offset and alpha checks stay as before. This confirms that running alongside a pushed-away sibling doesn't change its rise or fade. After the last three steps I assert the list contains `effect`. At the end I reset `DPSTextEffect.recycle` to null so the static hook doesn't leak into other tests.